The project data cannot hold two design codes that the solver input already knows: ETA and EOTA TR20 (2012). Loads can also only be a single concrete table type. Data for these cases should be representable and pass through unchanged, even before any form lets users pick them.

The code enum currently has DIN = 0, EC2_GER = 1 and EC2_ITA = 2. I append ETA = 3 and EOTA_TR20_2012 = 4 rather than reorder anything, because the numbers probably end up in saved files and in the solver's code field. Stored 0–2 must keep their meaning. I add a comment stating that these values are code 2 of the solver input and that no form of this version selects them. That way nobody mistakes them for a user choice. Any Select Case over the enum needs a look, so that 3 and 4 do not fall into a wrong default.

The Loads property is typed as DataLoadTable. I widen both the getter and the setter to LoadBasis, so that other load representations fit. The backing field _Loads must take the same type. Callers that rely on DataLoadTable members will need a cast, or a check, depending on which type they hold. A test should confirm that the existing enum values are unchanged, that 3 and 4 round-trip, and that a LoadBasis assigned to Loads comes back as the same instance.